Across the Blazor component library, simple yes/no decisions are written as switch statements on booleans, with a "case true:" or "case false:" label and a break. This shows up in the grid header's style builder and its first-render setup. It reads oddly and hides the intent. The goal is plain conditionals that behave exactly the same, so the components are easier to read and maintain.

In the grid header, GetStyle switches on whether Size is non-blank and, in the true case, appends a width rule. It then switches on AutoSize and, in the false case, appends a min-width rule built from Size. OnAfterRenderAsync switches on firstRender. In the true case it imports the GridHeader.razor.js module, creates the DotNetObjectReference, and calls setupGridHeader with _reference. Each switch has only one label, so it is just an if statement with more ceremony. I'll rewrite each as an if with the same condition: !String.IsNullOrWhiteSpace(Size), !AutoSize, and firstRender. I'll keep the bodies and the comments about why the import waits for the first render.

I am not fixing behaviour along the way. The min-width rule still depends only on AutoSize, so with AutoSize false and Size blank it still produces "min-width: ;". Deciding whether that case matters belongs in a separate change. OnAfterRenderAsync also still ends with base.OnAfterRender rather than the async base, and I leave that alone too. The same pattern appears in sibling components, such as list key handling and CSS class builders, and those get the same mechanical rewrite. A test should check that GetStyle returns the same strings for each combination of Size set or blank and AutoSize true or false. It should also check that the JS setup runs only on the first render.